Two screens in the leads view-model swallow exceptions with empty catches. When a data load fails, for example because the phone is offline, the user gets no message. On the sort/filter modal the loading spinner can stay on screen indefinitely. Failures should hide the loading and tell the user to check their connection.

In this view-model, two catch blocks are empty. The first, near line 259, wraps a request, and the code after it runs whether or not the request fails. When the request throws, nothing tells the user anything. The second wraps the sort-modal setup, which waits two seconds, finds the current modal page and looks up the "sortdata" ListView with FindByName. If the modal is not on ModalStack yet, that lookup can return null. The exception then skips the HideLoading call at the end of the try, so the loading dialog never goes away.

I keep the catches rather than rethrowing, so the app does not crash on a flaky network. The first catch shows the same toast, "Kindly check your internet connection...", that the sibling view-models now use. The second catch calls _Dialog.HideLoading(). In that case the list stays unbound, but the user is no longer stuck behind the spinner. I also update the comment above the delay so it describes this outcome. A test should check that when a load fails, the loading dialog is dismissed and the toast text appears in the dialog log.